Several spells behave wrongly in PvP battles. When the host casts Blizzard, it damages nothing on the other side, while its other spells do hit the other side's totem. When a player casts Heal, the other device receives the healed amounts as damage, so the healed monsters get hurt there instead. When the local player's totem falls, their shaman plays the victory animation although the game ends as a loss. Blizzard should hit the enemy side, a heal should show as a heal on both devices, and a loss should play the defeat animation.

In the blizzard routine, the player's cast calls DamageWithSpell with the tag "TAG", while the opponent's branch targets "Player". "TAG" is probably a tag that no battle object carries, so the player's blizzard finds no targets and deals no damage. Targeting "Enemy" makes it match the other branch. In the result handler, the branch for the player's death sets the "victory" trigger on shamanPlayer and then calls EndGame(false). That trigger should be "defeat".

The heal spell calls GetHealBySpell locally. It then passes each healed amount to SendTotemSpellDamage or SendSpellDamageCall, so the peer applies it as damage. Sending a negative damage value through the damage message would be a hack, so I am adding a separate heal message to GameNetwork. It will be sent only for non-totem monsters, because the client should not set totem HP itself and the host should stay the source of totem lives. I still need to check that the host's heal on a totem reaches the client through the life update.

The sender parses the numeric id after the underscore in "Monster_N", the same way the damage sender does. The receiver finds "Monster_" + id, does nothing if that monster is already gone, and applies GetHealBySpell with "TAG", like GetDamageSpellNumber.

Monsters also has to change. CountDamage and CountHeal each take the first queued entry, whatever kind it is. Once heals and hits can be queued together, damage could be counted as a heal, or a heal as damage. Each should select its own entry, using COLOR_GREEN to tell heals from damage. While I am there, the client should stop lowering totem HP locally, and a monster that is already dead should not send a second kill.

In the PvP test, the host's blizzard should lower this side's totem HP. A heal should raise HP on the peer, not lower it. The losing side should receive the defeat trigger.